The user-operation repository can check for and remove grants, but it has no way to list them for display. Administrators need a grid of all per-user operation grants. Each row should read plainly: the user's full name with login, the software, form and operation names, the project if there is one, and whether the grant is allowed. This should match the listings other authentication repositories are getting.

Today this repository only has existence and removal helpers; nothing returns rows a grid can use. A raw UserOperation carries only foreign keys: UserID, SoftwareOperationID, ProjectID and the Granted flag. To show readable names I have to join through Users, SoftwareOperations, SoftwareForms (via SoftwareFormID) and Softwares (via SoftwareID). The sibling UserRole and RoleOperation repositories are getting a GetAll that returns an IQueryable of their view models built with query syntax. I'll follow that same shape so the caller can apply paging, filtering and ordering on the server rather than pulling a materialized list.

The main edge case is ProjectID. It is nullable, so an inner join would silently drop global grants. I'll left-join Projects with equals (int?)Project.ID, into and DefaultIfEmpty, as the UserRole version does. ProjectName then comes back null for those rows. UserName is composed from Name, Family and UserID, matching the other listings. A test should check that a grant with a null ProjectID still appears, and that Granted false rows are returned too.